The camera controller's code is hard to follow because of placeholder local names. The auto-spin angle is a field called abc. The two joystick drag paths read the CnInputManager axes into throwaway variables named yyy, xxx and zzz, and the two paths don't even agree on which letter means which axis. Anyone tuning the intro spin or the drag sensitivity has to work out what each name means before touching it. I'd like these renamed to say what they hold. The camera should behave exactly as it does now: same spin, same limits, same drag response.

In controll_camera the intro spin keeps its angle in a float field named abc. While roteAuto is set, each frame adds 2 to it. Once it reaches 360 it is pinned there and roteAuto goes false, and every frame the transform is set to Quaternion.Euler(0, abc, 0). There are two separate drag paths, and each reads the Horizontal and Vertical axes from CnInputManager into locals. The first names them yyy and zzz and the second names them xxx and zzz. Both then subtract vertical*2 from rotX, add horizontal*2 to rotY, clamp rotX to -4..50, and write eulerAngles. The meaning is only clear once you trace which axis lands in which variable.

I'm going with a plain rename: spinAngle for the field, and horizontal and vertical for the locals in both drag blocks, so the two paths read the same way. I thought about pulling the shared drag math into one helper, since the two blocks are nearly identical. But the second one sits behind gameControll.instance.cannotRotateCam and returns early so the resync below it is skipped, and folding them together would risk changing that flow. So the structure stays as it is. The same tidy-up goes through controll_laprap's placeholder names (oooo, timess, timesss) at the same time.

abc is a private field. It's probably not referenced from anywhere else, but I'll search the project before renaming it. The locals are block-scoped, so reusing horizontal and vertical in both blocks can't collide. Nothing about the behaviour should change. A check should confirm that the spin still ends at exactly 360 and hands control back, that rotX stays clamped to -4..50, and that dragging right and up still moves rotY and rotX in the same directions as before.